The Clone methods on the TIFF header and directory-entry structures (IfhStruct and DEStruct) build a copy into a temporary variable and then return it. They should read as a single direct return, with exactly the same copied result, so they are quicker to read.

Right now IfhStruct.Clone builds a new IfhStruct, fills `_AllBytes`, `_ByteOrder`, `_Vesion` and `_FirstIfdPos` with cloned byte arrays, stores it in `s`, and returns `s`. DEStruct.Clone does the same through `d`. It copies `_Offset` directly, clones its byte arrays, and has a stray blank line before the return. The locals do nothing beyond holding the value for one line. I'll return the object initializer directly in both methods. I'm keeping the initializers as they are rather than switching to MemberwiseClone or a copy constructor, because those would change which fields get deep-copied.

Behaviour must not change. Every array is still cloned, `_Offset` is still copied by value, and the return type is still object. The odd `_Vesion` field name stays as it is, since renaming it is outside this change. Nothing else in the file depends on the locals. A test should clone each struct, check that the copy's byte arrays equal the original's but are different instances, and check that changing the original afterwards leaves the clone unchanged.